When this control unloads while its notification is still counting down, the notification's timer is stopped, so the main window's notification can stay on screen indefinitely. A notification shown from this view should still clear after leaving it.

Today the control's Unloaded handler only stops _notificationTimer. The comment explains why: a late tick must not touch a window this view no longer belongs to. The trouble is that this tick is also what hides the notification. If the user navigates away mid-countdown, nothing hides it afterwards. I don't want to remove the stop, because the late-tick concern is real. Leaving the timer running past unload is also not an option.

Instead, when the timer is still enabled at unload, I hand the notification to the main window. I call mainWindow.ShowNotification again with the text and background already in NotificationText and NotificationPanel. The main window's own timer then owns the dismissal. If the timer isn't enabled, nothing is re-shown. The cast on Application.Current?.MainWindow guards against shutdown or a null main window. The countdown restarts with the full main-window duration, probably fine. A test should show that unloading mid-countdown still clears the notification, and that unloading after it has expired doesn't re-show it.